The menu tests carry their own private helpers for tapping a row of the touch menu and for reading private fields by reflection. The shared test helpers already offer the same two things, so the code is duplicated. The two copies can also drift apart, for example in how long they wait for a menu to slide in. I want these tests to use the shared helpers so that tapping a menu row and reading fields work the same way in every test. The tests must still check exactly the same menu behaviour as before.

Today the menu test class has three private helpers of its own. EntryCentre casts Top to TouchMenuScreen and steps one frame at a time, for at most 120 frames, until the screen is Active. It then reads the private menuEntries field and returns the centre of the first entry in the requested row. TapEntry touches that point. Get<T> walks up the base types with reflection to find a named instance field, casts its value to T, and throws MissingFieldException if no type has the field. Every menu test uses these for navigation and for assertions, such as the mode on TouchDiffcultyMenuScreen, the type, tables and tableIndex on LeaderBoardScreen, sliderIndex on TutorialScreen, selectedRow, menuEntries on the text options screen, and the manager's notifications.

The shared helpers already have TapRow, which does the same job by reading menuEntries through Field and waiting with Until. They also have Field, which returns the raw object. Keeping two versions means two wait policies and two reflection lookups that could disagree. So I will delete TapEntry, the local EntryCentre and Get<T>, and have the tests call TapRow and Field. I considered keeping Get<T> as a typed wrapper over Field, but a second name for the same lookup is the kind of duplicate I am trying to remove. An explicit cast at each call site, such as (GameMode), (int) or (List<ScoreTable>), is plain enough. Static<T> and Flick have no shared counterpart that I know of, so they stay.

On the shared side I will split TapRow. EntryCentre becomes a public helper that waits for the menu to turn Active and returns the centre of the row's first entry, and TapRow becomes a one-line Touch of that point. That keeps the "where is this row" query available. Any remaining use in this file, or a test that wants to drag or aim near an entry rather than tap it, can get the point without copying the lookup again. The behaviour of TapRow itself stays the same.

There are a few things I need to check. First, Get<T> searched base classes, and fields like menuEntries and selectedRow probably live on a base menu class. So I must confirm that Field also walks the hierarchy, or several assertions will fail with a missing-field error. Second, the local wait gave up silently after 120 frames. Until's limit and how it fails still need a look, though failing loudly on a menu that never activates is arguably better. Third, the casts must match the stored types exactly, since unboxing an int or an enum to the wrong type throws. The reads inside Do lambdas must stay inside them so they still run on the game thread.

Nothing else in this file should change. Touch, Frames, Do, Press, WaitFor and Top are used the same way as before. The assertions keep their expected values: the mode order, the three offline survival tables with the 4242 "menu-test" score, tableIndex 2 after a left flick, the tutorial page sequence, the volume wrap to 0 and back to 0.1, and the texture identity checks.

The tests themselves are the check. Every scenario should still pass unchanged. That covers each game mode reaching its difficulty menu and coming back, the survival leaderboard, the options volume stepping and persistence, the tutorial paging, the credits returning by tap and by Escape, the keyboard path through the text menus, and textures surviving repeat visits. If a field lookup or a row tap broke, it would show up directly in one of these scenarios, so no new test is needed.